In the task tree, the "execute checker task" command is forwarded to the owning task editor pane for its status, like every other tree command. Its enabled and visible state therefore does not reflect what the tree would actually run it on. It should be shown and enabled only when the first selected node is a task header, so the menu matches what the command can act on.

Right now QueryCommandStatus in the tree forwards every command's status query to the owning TaskEditorPane through QueryTaskCommandStatus. When there is no owning pane, it disables and hides the command. For the checker command that forwarding is wrong. The checker is not purely forwarded: HandleCommand runs the check itself, on the task of the first selected node. Its status should come from the tree selection, not from the pane. So I special-case the command ID TaskEditorExecuteCheckerTask before the general forwarding. I set Visible and Enabled to true only when Hierarchy.GetSelectedNodes() is non-empty and the first node's Item is a DataElementNode<TaskHeader>.

I keep the owning-pane null check on the special case. With no pane, the checker falls into the existing branch that hides and disables everything, which matches what the other commands do. Casting sender to OleMenuCommand moves to the top, since both branches now need it. The SetupCommands comment should say the checker is the exception to pure forwarding. Edge cases to cover are an empty selection, a first node that is not a task header, and a multi-selection where only the first node counts. A test should pin down those visibility outcomes, and also show that other commands still reach QueryTaskCommandStatus unchanged.